Form1 cannot be built or shown as it is. Its designer part has an InitializeComponent routine but nothing that calls it. It also lacks the fields for the controls and components that routine sets up, and it has no cleanup when the form closes. The buttons and menu items on the main window and the form's load, closing and timer events also have no link to the code that should handle them. The main window should construct, lay itself out, respond to its buttons and menus, and release its components when disposed, on both .NET and Mono.

Right now Form1's designer region starts directly with InitializeComponent. That routine assigns Me.components, builds a ResourceManager for Form1 and creates the controls. The class never declares the components container or any of the control fields. The text boxes, group boxes, buttons, menu items, context menu, image list, file dialogs and DataGrid table style and columns are all missing. Nothing calls InitializeComponent, so even if the class compiled, the window would come up empty.

The handlers in the other Form1 partial files are plain Private Subs with no Handles clause. That covers Button3_Click, Button4_Click, Button8_Click, Button9_Click, Button7_Click, Form1_Load, Form1_Closing and Timer1_Tick. They are never wired to anything, so clicking a button or opening a menu does nothing. I want to fix that with Handles clauses, such as Button3.Click plus MenuItem11.Click, and Button8.Click plus MenuItem3.Click. Apart from MyBase events such as MyBase.Load, a Handles clause only compiles against a field declared WithEvents. That decides the approach: every control named in a Handles clause has to be declared Friend WithEvents in the designer part. Adding AddHandler calls in the constructor would also work, but it spreads the wiring across two places. It also breaks the usual pattern the rest of the code already follows, for example MenuItem18_Click and MenuItem21_Click, which already use Handles.

So in the designer region I declare the usual private components IContainer. I add Friend WithEvents fields for TextBox01 through TextBox49, GroupBox01 and GroupBox1 to GroupBox4, Button3, Button4, Button8 and Button11. I add MainMenu1 and the MenuItem fields from MenuItem1 to MenuItem21 that the form uses, plus ContextMenu1, ImageList1, OpenFileDialog1, SaveFileDialog1, DataGridTableStyle1 and DataGridTextBoxColumn1 to 5. Why both GroupBox01 and GroupBox1 exist is unclear, but InitializeComponent probably uses both, so I keep both. I add a public Sub New that calls MyBase.New and then InitializeComponent. I also add a Protected Overloads Overrides Dispose(disposing) that disposes components only when disposing is true and components is not Nothing, then calls MyBase.Dispose.

Several other names in the new Handles clauses still need a look. These are Button5, Button6, Button7, Button9, MenuItem2, MenuItem4, MenuItem18 and Timer1, plus TextBox001 and its siblings used by the tooltip and Leave handlers. Each must also exist as a WithEvents field somewhere in Form1, or the build fails. Because Form1 is split across several partial files, I also need to confirm that no other part already declares Sub New, Dispose or components. A second declaration would be a duplicate-member error. Form4 has the same gap in reverse: it has its fields but no InitializeComponent, so that file gets one too.

There are a few edge cases. Form1_Load can close the form early and return. On Mono the runtime still goes on to create controls on the already closed form, so the load handler's partial file overrides OnCreateControl to skip that work once the form is disposed. My Dispose therefore has to stay safe after an early close. The null check on components covers the case where disposal happens before or without a full setup. Menu items shared with buttons must not fire a handler twice, so each event should appear in only one Handles clause.

A test should check several things. Constructing Form1 runs InitializeComponent exactly once and populates the declared fields. Raising Click on Button3, Button4 and Button8, and on MenuItem3 and MenuItem11, reaches the matching handler. Form1_Load and Form1_Closing fire on show and close. Disposing the form, including one closed during load, throws nothing. Form4 should also construct with its picture box, scroll bars and menus created.